The sound object validator rejects a valid A-law sound. When a Sound stream has /E /ALaw, validation reports an incorrect entry value for E. The wanted behavior is that the validator accepts the encodings Raw, Signed, muLaw and ALaw, so that valid PDFs are not flagged.

Today the ABCpdf14 sound element checks E against Signed, Unsigned and aLaw. That list is wrong. The allowed encodings are Raw, Signed, muLaw and ALaw. Because of this, a stream with /E /ALaw falls through the comparison and gets an incorrect-value report, while Raw and muLaw are rejected too. The ABCpdf13 element has the same gap: it accepts Raw, Signed and muLaw but not ALaw. I will fix both. Since the EntryNames constants don't seem to cover Raw, muLaw or the capitalised ALaw, I will compare against literal strings rather than reuse the misspelled aLaw constant. The EntryE doc comment also needs to list the correct values and say the default is Raw.

A null E must still pass. For the test I build a Sound stream with /R 8000 and /E /ALaw, run Validate on it, and assert that the ReportList holds no "value E ALaw" report.